The custom string replace misses matches that overlap an earlier failed partial match. For example, "aaab" with find "aab" should give "ax". It also strips trailing spaces that were in the original source. Both make its output differ from an ordinary replace, so they need fixing.

The scanner walks the source and find strings with two cursors, findPosinSource and findPosinFind. When a character doesn't match, the mismatch branch clears sourceFlag, resets findPosinFind to 0 and always advances findPosinSource by one. After a partial match that skips past characters that could start the real match. In "aaab" against "aab", the partial "aa" at 0 fails on the third "a". Scanning then goes on from index 3, so the match at index 1 is lost. When findPosinFind is non-zero I'll restart at startPostionInSource. That field seems to hold where the partial match began, so it probably needs a check that it still means that here. For a first-character mismatch a plain +1 is enough, because no partial match was under way.

The cleanup at the end trims '\0' padding and turns inner '\0' into spaces. It then does TrimEnd(' '), which also eats trailing spaces that were already in the source. I'll drop that last trim. A test case "aaab","aab","x"→"ax" in ReplaceAndEReplaceAgree should pin down the backtracking. A source ending in spaces would pin down the trim.